Pasting text, or anything else that is not an image, wipes out the image pasted before. The bars still show, but moving them no longer changes the preview, and Copy keeps handing out a stale result. A failed bar change can also leave Copy holding something other than what the preview shows. On top of that, every bar movement leaves bitmaps behind that are never freed, so memory grows as the user drags. A paste without an image should change nothing, and the earlier image should stay workable. Copy should always give what the preview shows, and dragging the bars should not pile up memory.

Today the paste handler writes the clipboard result straight into sourceBitmap. GetData returns null when the clipboard holds no bitmap, so a text paste nulls out the image the user was working on. The null check then only skips resetting and showing the bars and enabling Copy. The bars stay visible from the earlier paste, but the next bar change probably fails on the null source inside the try, and the catch swallows it. The fix is to read into a local first and assign sourceBitmap only when it is not null. That keeps "nothing changes" literally true, and it matches the existing test for a text paste on a fresh form, which expects hidden bars, a disabled Copy and no preview.

The bar handler makes a fresh bitmap for each pass and lets the old ones go. The first-pass result is replaced by the return of Utilities.RotateImage, and the preview's previous Image is replaced without disposal. I want to dispose the first-pass bitmap right after RotateImage returns. I also want to dispose the old preview image once the new one is in place. Once bitmaps are disposed, Copy cannot leave a reference on the clipboard, because the next bar change would kill it. So SetDataObject must get true and hand the data over at once.

The handler's catch is the other edge case. A scale bar at 0 that RotateImage rejects, or a failure after it returned, can leave rotatedBitmap pointing at a half-built bitmap. Copy would then hand that on instead of the preview. I reset rotatedBitmap to the picture box's current image in the catch, so Copy gives exactly what is shown, and the comment on the handler should say so. The test should paste a 40 by 20 image, then paste text, then set RotateBar to 90. It should check that the preview becomes 20 by 40, which proves the earlier image survived and still turns.